The IEventSinkNotifyDisp interop declaration says in its summary that it is dispatch-only, so calls should go through IDispatch by DispId. The attributes do not actually state that, so the runtime can treat it differently. It should be marked as a pure dispatch interface, consistent with its documentation.

Today IEventSinkNotifyDisp carries TypeLibType 0x1000, a DefaultMember of "OnEvent", a Guid and ComImport, but no InterfaceType. The summary even admits there is no InterfaceType, while claiming calls go through IDispatch. Without an InterfaceType, the default interop treatment is probably a dual interface. That would mean early-bound calls go through a vtable layout that a dispatch-only sink may not provide, not through Invoke by DispId. The TypeLibType flag alone describes the type library. It probably does not steer how the runtime builds the call.

I am adding InterfaceType((short)2), which is the IDispatch-only value, next to the existing attributes. I am also rewording the summary so it describes the interface accurately. I am leaving the Guid, DefaultMember and members alone, because the dispatch IDs on the methods need to stay intact. It is worth checking other interfaces in the file for the same pattern. A test should call OnEvent through this interface on a dispatch-only COM object and confirm the call arrives through Invoke with the expected DispId.